The roulette window has two problems. First, the remaining-time countdown runs slow: each wait in the loop may last more than a second, but only one second is taken off each time, so the displayed time lags behind real time until the window is resumed and the server value is reloaded. Second, each time a reward card is shown, the card parent moves further from its proper place, because it is offset again from wherever it ended up last time. The countdown should track real elapsed time, and the card should appear in the same place every time.

In CheckRemainSecProcess, the loop waits `WaitForSeconds(_delaySec)` and then sets `_seconds = Mathf.Max(0,_seconds-1)`. The doc comment admits this: a 10 s wait still removes only one second. The countdown only matches the clock when `_delaySec` is 1. I want to subtract the length of the wait instead, keeping the `Mathf.Max(0, …)` clamp. `_seconds` is an int, so I cast `_delaySec` to int. I need to check what values `_delaySec` takes in the branches above. If it can be fractional, the cast truncates it, and a value below 1 would stop the countdown altogether. The doc comment should then describe the new behaviour. SetButton's restart from the server value on resume stays as it is.

In the card-display method, `_transformCardParent.localPosition` is set to its own current localPosition minus the window's `transform.localPosition`. Because it reads its current value, every call stacks another offset on top of the last one. The window itself is reset to the origin in OnDisable, but the card parent is never put back. So the second and later views drift whenever the window is not at the origin. I could undo the offset in OnDisable. It is simpler and harder to break to store the card parent's local position once in Awake and always compute from that stored base. That needs a new Vector3 field. The capture in Awake relies on `_transformCardParent` already being assigned there, probably through the inspector, like `_objectNpc`.

A test should show the reward card several times with the window away from the origin and check that the card parent lands in the same spot each time. Another should run the countdown with a wait longer than one second and check that the displayed time falls by that amount and never goes below zero.